Reading a category's PhotoSource quietly rewrites its name. After the first read, "Educación" shows as "educacion", "Gastronomía" as "Gastronomia" and "Deportes" as "Clubes" wherever the name is displayed or matched. The flyer image should still resolve, but the category name must stay untouched.

PhotoSource's getter assigns back to name for the three special cases: "Educación" becomes "educacion", the í in "Gastronomía" is replaced with i, and "Deportes" becomes "Clubes". It then builds the file name from name lowered with spaces turned into underscores, plus "_flyer.png". Because name itself is overwritten, any binding or lookup that reads the name after the image has loaded sees the rewritten value. That is probably why a UI test had to tap "Gastronom" rather than the full "Gastronomía". The fix is to copy name into a local and apply the same mappings to the copy, so the flyer file name comes out exactly as before and name never changes.

A null name still throws on ToLower, as the doc comment says. Keeping one getter with a local is simpler than computing a separate cached photo field, and it cannot drift out of sync if name is set later. The doc comment needs updating to say name stays as it is. A test should read PhotoSource and then check that name is unchanged. It should also check that "Gastronomía" still maps to "gastronomia_flyer.png" and "Deportes" to "clubes_flyer.png". The navigation test can then tap the full "Gastronomía".